Several confirmation prompts in the KEK administration forms cannot be declined. "Удалить направление на экспертизу КЭК?", "Удалить лист оценки качества?", "Удалить направление в спец. МО?" and "Создать запись в журнале?" offer only OK, so the action always goes ahead. The REK referral delete prompt has the same flaw. Users must be able to cancel. Creating a journal record also crashes when the patient has no legal address. For employed patients, column 8 shows the social status twice, once before the combined "status;job" text. Column 8 should read just "status;job".

Each of these prompts calls MessageBox.Show with only a text and a caption, and then compares the result to DialogResult.OK. With no buttons argument, WinForms shows a single OK button. The user has no way to answer no, and closing the box probably also yields OK. So deleting the KEK referral, the quality-control sheet or the specialised-MO referral, and creating a journal record, all happen whatever the user intends. The REK referral delete in the other form has the same pattern, and I want both forms to behave the same.

The fix is to pass MessageBoxButtons.OKCancel and keep the existing DialogResult.OK comparison. I could switch to YesNo, but then I would also have to change every comparison to DialogResult.Yes. OKCancel keeps each condition as it is and only makes the second answer possible. I also leave the captions and texts unchanged. With two buttons, Cancel and closing the window both return something other than OK, so the guarded block is skipped. That means no null assignment and no SetDirty call.

While creating the journal record, the code builds the address/SNILS text with a StringBuilder. It reads KekEvent.Patient.AddressLegal.DisplayName without checking for null, so a patient with no legal address throws. I will guard only that Append. The ";" separator must still be appended unconditionally, so a patient with no address gives ";SNILS" and a patient with neither gives ";". That keeps the separator position the same as in the existing comment's "address;" case.

Grafa8 is first set to the social status. When PatientJobs.Count is above zero, sb2 is built as status + ";" + job, and then it is concatenated onto Grafa8, which already holds the status. The result is the status repeated with no separator. The intended value is just sb2, so the assignment should replace the value rather than append to it. The comment above that block says "appended after it" and needs to describe the replacement instead. Patients with no job keep the plain status, as before.

A few nearby things still need a look, though I am not changing them here. SocialStatus.DisplayName is read without a null check. patientJob comes from GetAttribute(sipJob) and is used directly after the count check, so if that attribute can be empty while PatientJobs is non-empty, it would throw. I will check whether other MessageBox.Show calls in the project rely on the two-argument form for yes/no questions. The REK form's referral prompt is the one I know of.

Tests should cover the following. Choosing Cancel on each delete prompt leaves KekRefferal, KekQualityControl and KekInnerExpertise (and RekRefferal) untouched, with no dirty flag set. Choosing OK clears them as before. Choosing Cancel on the journal prompt creates no KekJournalRecord. Building a record for a patient with a null AddressLegal does not throw, and the address/SNILS text starts with ";". Grafa8 equals exactly "status;job" for a patient with a job, and exactly the status for one without.